Two things are wrong with ImageOf and fd:current() today.

First, fd:current() gives wrong answers when it is used inside a predicate that runs once per node. For example, counting the sibling items with a larger quantity than the current row does not return 0, 1, 2 down a sorted table.

Second, the Word add-in turns ImageOf into a rich-text control that wraps the selection. It should be a picture control with the generic placeholder image, like BarcodeOf and Signature.

Templates with an ImageOf control whose uri and uriPath settings are present but empty must still render the image from its XPath.

The function behind fd:current() returns the context's CurrentNode iterator itself. XPath evaluation moves whatever iterator a function returns. In a predicate like ../Item[number(Qty) > number(fd:current()/Qty)], the function is called once for each candidate Item, so the shared iterator is probably already advanced or used up after the first call, and the comparison then reads the wrong node or none at all. I want every call to get its own iterator, starting before the single current node. ctx.CurrentNode.Current.Select(".") does that. Cloning CurrentNode would copy whatever position it has already reached, so I prefer Select on Current. I also update the doc comment so it says a fresh iterator comes back.

To pin this down, I extend the ForEach test with a third cell: a ValueOf that counts the sibling Items with a higher Qty than fd:current(). The rows are already sorted by Qty, descending, to Cup, Ink, Pen, so the expected rows become "1Cup0", "2Ink1", "3Pen2". That exercises the predicate once per row and once per candidate inside each row. The nested simplePath ForEach assertion stays as it is, to show that loop is not disturbed.

In the add-in, I move ImageOf out of the group that keeps the selection as content and into the picture-control group. It gets the placeholder image, because only BarcodeOf uses the barcode resource. The comments there need rewording to match. The add-in test's keepsContent set drops ImageOf, and its Blip assertion now expects a Blip for both ImageOf and BarcodeOf.

An ImageOf control made by the add-in probably carries uri and uriPath as empty strings rather than leaving them out. So the API image test gives control 40 an XPath plus empty uri and uriPath values, and still expects the base64 Logo to render. I still need to check that the document builder treats an empty uri or uriPath as unset and falls back to the XPath. If it does not, that code needs adjusting too. Controls 41 and 42 keep their current settings.